When a prediction runs through a task tree deeper than two levels, nothing checks which parent name a grandchild task's output reports. It should name its immediate parent, not the top-level ancestor. A regression test should guard this so consumers of prediction outputs can trust it.

The existing prediction tests seem to use a simple runtime where the first task (the grayscale one) has "classify" as its direct child. In that layout the immediate parent and the top-level ancestor are the same task, so a bug that passes the root's name down the tree, or overwrites a nested task's parent name while flattening outputs, would go unnoticed. I want a case where the two differ. No production change comes with this, so the test pins down behaviour the code should already have. If it fails, the fix goes in the output-building code.

To build that case cheaply, I insert a pass-through RuleBaseTask named "middle" between the gray task and its existing child. It has only an Input data entry and a CropNoneProcessor, so it adds a level without changing the image. I turn off the script task so script logic cannot rewrite the outputs. Then I call Initialize again so the runtime sees the changed tree. The assertion uses Single on the output named "classify", which also checks that the inserted level does not duplicate or drop that output, and then expects ParentTaskName to be "middle".